The viewer's renderer interface has grown loose. It still declares an overload that draws a large icon centred on a world-space point with a scale, which should go. MeasureText and RenderPrimitives declare optional parameters whose defaults can drift from what the implementation declares. I want a leaner interface where callers state every argument explicitly, so the behaviour does not depend on which type a call goes through.

Today the interface declares two DrawLargeIcon overloads: the screen-position one taking x and y, and one taking a Vector3 position and a scale. MeasureText defaults to TextAlignment.Leading, not bold and a maxWidth of 2048. RenderPrimitives defaults grayScale to false. In C#, default values are bound at the call site from the static type. A call through the interface can therefore silently get different values from a call on the concrete class if the two declarations ever disagree. Copying the same defaults onto the implementation would work, but it keeps two sources of truth. Dropping the defaults from the interface removes that trap, so I prefer it.

With the defaults gone, every caller that leaned on them through the interface has to pass the values itself. Those calls still need a sweep: Leading, false, 2048 for MeasureText and false for grayScale keep today's behaviour. Calls made directly on the concrete class are not affected. The world-space DrawLargeIcon overload also needs its callers checked. Its implementation should probably be removed along with it rather than left as dead code. This fits the wider cleanup, where some renderers now draw their text into their own textures instead of going through helper calls on DX.Instance. The main check is that everything compiles. A test should confirm that MeasureText with the now-explicit arguments returns the same bounds as before, and that RenderPrimitives still renders in colour when grayScale is false.